The code that builds the minigames scene wires the ScreenManager's private firstScreen field to the menu with a raw reflection call. This is brittle and differs from how the scene setup assigns fields elsewhere. It should assign firstScreen the same way, with no hand-written binding flags.

Right now the builder creates a ScreenManager and adds the MinigamesMenu and ScentMatchGame UI Toolkit screens. It then points firstScreen at the menu with typeof(ScreenManager).GetField using Instance and NonPublic flags, followed by SetValue. If the field is renamed, GetField returns null and the failure surfaces as a null reference. Nothing says which field was missing. That call is also the only reason the file imports System.Reflection.

I'll route the assignment through SetFields. It takes a name-to-value Dictionary, so the import becomes System.Collections.Generic. This keeps one path for setting private serialized fields and lets later fields be added to the same map. I still need to confirm that SetFields looks up non-public instance fields and fails clearly when a name doesn't exist. A test should load this scene and assert that the ScreenManager opens MinigamesMenu first. The cooldown test elsewhere is changing its device timing at the same time, but it doesn't depend on this wiring.